When a journal entry is archived, the archive history does not count it. After an archive run that saves a journal item, the ArchivedHistory record should show a JournalCount of 1, the same way emails are counted. Without this, the history understates what was archived.

In the engine's journal branch, the item is saved as a .msg file named after the reader's hash. It is written under the journal folder j, and then createIndexFolder runs. The email path probably calls updateItemStatus after saving, which is what feeds the counts in ArchivedHistory. The journal path skips that call, so the archive's JournalCount never moves even though the file lands in Store/Journal. The least invasive fix is to call the same updateItemStatus right after SaveAs, before the index folder step. I would rather reuse it than add journal-specific counting logic. I still need to check that updateItemStatus works out the item kind correctly and bumps JournalCount, not EmailCount.

The existing test already checks that exactly one journal file lands in Store/Journal and that EmailCount is 3. I'll extend its ArchivedHistory query to include JournalCount and assert it equals 1. Keeping the EmailCount check shows the journal update doesn't also count as an email.